When a gravity point has a falloff set, the force it gives grows with distance instead of staying at its configured Force. Inside the falloff start it should be exactly Force, then fade linearly to nothing across the band, so falloff behaves predictably.

Right now, when c_fFalloffStart is above zero, getForce reads pDirection.Normal into fDistance but leaves pDirection at its raw length. Inside the start it returns c_fForce * pDirection, so the magnitude is Force times distance. The fade branch is probably scaled the same way, so the whole falloff path is off by a factor of distance. The existing comment even describes this growth as if it were intended, but it isn't what users expect from a Force setting. The fix is to scale pDirection to unit length by setting Normal to 1.0f right after reading the distance. Normalising before reading the distance would lose the distance the band tests need, so this order matters. I'll rewrite the comment to say strength is Force inside the start and fades over the band.

The zero-distance case, a point exactly at the centre, still needs a look, to see what setting Normal on a zero vector gives. The test should pin exact x values, not just ordering. With the test object's setup, a point at 2 should give -10, the full Force, and a point at 5.5 should give -9, a tenth less a tenth of the way into the band. The existing ordering and zero-beyond-band assertions should keep passing.